In the configuration wizard, the rotary system resolution getter throws a decimal division error while the sensor resolution is still 0, for example before the user has entered it. It should show 0 until a real value is given, so the wizard keeps working instead of failing.

When IsRotary is true, the getter computes 360 / (SensorResolution * CurrentMultiplierFactor), then rounds it with roundNumber and decimal.Round. The comment even says SensorResolution must be nonzero, or the decimal division throws. But the getter can run while the field is still 0, since the user hasn't typed anything yet, so the exception surfaces in the UI. I will test SensorResolution == 0 and yield 0. That gives temp a value of 0, which then goes through the same rounding call. I also need to rewrite the comment, because it currently describes a precondition that the code will no longer rely on.

What I still need to check is whether roundNumber(0) returns a valid decimals argument for decimal.Round. It probably counts zeros after the point, so an input of 0 could misbehave. If CurrentMultiplierFactor can be 0, the same division error happens, so that needs a look too. Tests should confirm that SensorResolution 0 gives 0, and that 1024 with a multiplier of 4 still gives 0.088.